When ArosBackup runs on Windows without administrator rights, it silently skips adding the firewall rule for the PostgreSQL server's postgres.exe. Users never learn why remote connections to the server fail. The program should tell them the rule was not created, and keep telling them on each run until they choose not to see the notice again.

Today FireWall returns early in a single condition: when the platform is not Win32NT, or when the current identity is not in the Administrator role. Both cases look the same to the user, so a non-admin Windows user gets no rule and no explanation. I am splitting the condition. A non-Windows platform still returns quietly. A non-admin Windows user gets MessageDialog.ShowInformation with a short Russian notice and then the return, and netsh is never run.

I am using the existing visibility option ShowProgramNeedAdminRightInformation from ArosSettingsList.AllSettings.DialogsVisibilityOptions rather than a plain message box. ShowInformation now skips a dialog whose option is set to hidden and saves a ticked "don't show again" box, so the notice repeats only until the user dismisses it for good. One edge case: AllSettings has to be initialised before FireWall runs, which I still need to check. A test should confirm that hiding another dialog's option leaves ShowProgramNeedAdminRightInformation still shown.